The access view's settings use names tied to one caller: "ticks", "tickScope", "phoneSummary" and "phoneActions", though they are general options. The target info also uses lowercase "name" and "kind" while nearby members are capitalised. The names should say what each setting does and follow one casing style, with no change in behaviour.

Today the phone popup in FloSyncView builds its access view with named arguments `ticks: true`, `kind: AccessTargetKind.PhoneAndComputers`, `tickScope`, `phoneSummary` (the kept-files text from `PhoneAccess.KeptText`) and `phoneActions`. The rest are passed by position as nulls, false and lambdas. Elsewhere, callers read `info.Value.kind` and `info.Value.name` from `TargetInfo`. The phone-specific names suggest these options only make sense for phones. The lowercase tuple elements also clash with the capitalised members around them.

I am renaming the settings to names that describe their role: a compact flag, the kind, the scope, an extra summary line and the actions. Capitalising them makes them read like record members. I am also capitalising `Name` and `Kind` on the target info. This is a pure rename, so every named-argument call site and every reader of those fields has to change together, including the other view code. The named arguments also have to keep their positions, because positional arguments come after them. The compiler is the main check. A test should confirm the phone popup still shows the kept-files line and its actions, and that server detection by `Kind` still works.